When the server sends a work order's activities of a given type, the handheld has no way to bring its local copy into line. It can only add or fetch single activities, so stale or deleted activities stay on the device. The local activities of that type for that work order should be replaced wholesale by what the server returned.

Right now the WorkOrderActivity section of this module looks activities up by woa_u_row_id and returns one. Nothing clears out a work order's existing activities of one type before new ones arrive. Because of that, activities the server has dropped or changed stay in the local table. I'll add a method that takes the activity type, the work order's wom_u_row_id and the server's list. It deletes the rows matching woa_u_wom_u_row_id and woa_c_activity_type, both compared with collate nocase like the existing lookup, and then inserts the new list with InsertAllAsync. I'd rather replace the set than merge or diff row by row, since the server list is the authority and a replace is simpler and catches removals.

Edge cases: an empty list should just clear that type. Activities of other types, and those of other work orders, must stay. A test should seed mixed types and work orders, refresh one pair, and check that only that pair is replaced. The delete and the insert are two separate awaits, so a failure between them could probably leave the set empty; that needs a look. I'm also dropping the unused model usings while I'm here, and callers in the sync path still need wiring.